On the emergency contact update page, the checkbox that ties a student to a contact and the "allow to leave" checkbox look tickable, but ticking them does nothing. The choice never reaches the student's data, so it is lost when the form is saved. Ticking either box should record that choice for the student.

Right now both checkboxes in the student row template bind IsChecked with BindingMode.OneWay, to StudentCheckedNew and to StudentAllowToLeaveNew. Data flows only from the model to the view. A user tick changes the control but never sets the model property, so anything that reads StudentCheckedNew or StudentAllowToLeaveNew still sees the old value. The fix is to make both bindings TwoWay so the control writes back. I prefer this to handling CheckedChanged and setting the property by hand. The template already relies on bindings, and an event handler would duplicate what the binding can do.

The catch is that a TwoWay binding pushes its value back when the row is first shown. StudentCheckedNew raises OnPropertyChanged on every set, and that could kick off whatever reacts to a tick, such as clearing the picked relationship. So its setter has to return early when the value is unchanged. I should probably check StudentAllowToLeaveNew's setter for the same problem. A test should show that opening the page keeps the relationship selection, and that a tick updates the model.